The dashboard and related screens pick and highlight items in the Home activity's side menu using bare integers such as 0, 3, 6, 11 or 15. Nothing at the call site says which screen a number means, so reading the code means looking up the menu order every time. A typo or a reordered menu would silently highlight the wrong item. I want every place that sets `selectedMenu`, calls `SelectItem` or calls `SetSelectedMenuItem` to name the menu entry it means. Each screen must keep selecting exactly the same item it selects today.

Today the dashboard fragment talks to its host `Home` activity with literal menu positions. Its view creation calls `SetSelectedMenuItem(0)`. The promotion handlers set `selectedMenu` to 11 before `PurchaseEnergy`, 12 before `ShowFinancialReport` and 3 before `ShowReports`. They pair `selectedMenu` with `SelectItem` using 2 for traffic, 6 for gift codes, 1 for service extension and 14 for the festival page. Reserve-service activation resets `selectedMenu` to 0. The upgrade path calls `SetSelectedMenuItem(15)`. Other fragments follow the same pattern: the report screens use 3, the message list 5, about-us 9, the build-yourself flow 4, and the FAQ link calls `SelectItem(18)`.

The problem is that the meaning of each number lives only in the menu's ordering inside `Home`. A reader cannot tell that 11 means energy purchase without cross-referencing it, and nothing stops a caller from passing the wrong position. These values are spread across many fragments, so the same index is repeated in many places with no single definition.

I'll give these positions names in one enumeration, `Enums.MenuItem`, with members like `home`, `purchaseService`, `purchaseTraffic`, `Report`, `BuildYourself`, `messageList`, `giftCode`, `aboutus`, `purchaseEnergy`, `reportFinancial`, `festival`, `serviceUpgrade` and `recoveryPassword`. Each call site casts the member to `int`. I could instead change `SelectItem`, `SetSelectedMenuItem` and the `selectedMenu` field on `Home` to take the enum directly. That would spread the edit into `Home` and into every caller at once, and any comparison against `selectedMenu` elsewhere would have to change too. Keeping the integer-based API and casting at the call sites leaves the runtime behaviour identical and keeps this a pure readability change. A loose class of int constants would also work, but an enum groups the positions under one type and makes a later move to a typed API easy.

The critical edge case is value fidelity. Every member must carry exactly the integer it replaces: `home` 0, `purchaseService` 1, `purchaseTraffic` 2, `Report` 3, `BuildYourself` 4, `messageList` 5, `giftCode` 6, `aboutus` 9, `purchaseEnergy` 11, `reportFinancial` 12, `festival` 14, `serviceUpgrade` 15 and `recoveryPassword` 18. The gaps (7, 8, 10, 13, 16, 17) must either stay unassigned or hold other entries without shifting these. I should set values explicitly rather than rely on declaration order. The FAQ link mapping to `recoveryPassword` reads oddly to me. Since I'm not changing behaviour, it must still resolve to 18, and whether that name is the right one is worth a separate look. The member casing is also inconsistent (`Report` and `BuildYourself` versus `home`), which I'll leave as is for now.

One spot I'm deliberately not converting is `navigationView.SetCheckedItem(4)` in the build-yourself flow. That call probably takes a menu item id rather than a position in the same index space. Swapping it for the enum could be misleading or wrong, so it stays until I confirm what it expects. `SetToolbarBottomBackground` in that flow receives the same position 4, so it does get `BuildYourself`. Beyond the fragments in this batch, I still need to search the rest of the project for remaining literal arguments to these three members, including inside `Home` itself.

A test should pin each enum member to its integer so a future reorder fails loudly. Ideally it should also check that navigating from each dashboard shortcut leaves `selectedMenu` and the highlighted item where they were before.